Numbered lists in generated PDFs don't restart: a second numbered list in the same document continues counting from the previous one instead of beginning again at 1. Each list should number from its own start, so separate lists read correctly to the reader.

Right now AddList picks a style name, "NumberList1", "LetterList1" or "BulletList1", and assigns it to each paragraph. Nothing marks where a list begins, so MigraDoc's numbering carries on across lists. The test case is a two-item numbered list, then a paragraph, then another numbered list: the second list should show "1." again, not "3.". I'm also not sure "LetterList1" is a real built-in style. If it isn't, lower-letter lists may not render as letters at all. I'd rather set paragraph.Format.ListInfo.ListType directly from the ListType enum. I'd use NumberList1 for numbers, NumberList3 for lower letters (the "a)" form), and BulletList1 as the fallback.

Setting a type alone still doesn't restart the count. So I track a local flag: the first item gets ContinuePreviousList = false and every later item gets true. An empty Items collection simply adds nothing. The test should generate that number–paragraph–number document and read the Tj text operators from page 1. It should assert exactly "1.", "Café", "2.", "Thé", "Suite", "1.", "Eau". That pins down the restart and checks that the paragraph between the lists gets no marker.